The test classes each set up their own scene by hand. Each one resets the player loop, makes a temp data folder, clears the world state, and builds cameras and managers with its own copy of the same code. The copies drift apart. Some skip steps, such as clearing WorldState or resetting the input control mode. Scene setup should be one shared path so every test starts from the same clean state.

SaveLoadTests currently makes its own GUID temp folder and points PlayerLoop.PersistentDataPath at it. It clears WorldState and builds a LoadSaveManager plus a tagged main camera with Camera and BlurEffect. As an IDisposable it deletes the folder afterwards. MenuTests and AITests repeat the same folder handling, and each has its own private Child helper. The shared Scene.New already resets the player loop and clears the static event handlers, so the right move is to grow Scene and have the tests call it. It should also create the folder, delete the previous test's folder, and reset the control mode to KBMouse. Scene also needs a public Child(name, parent, tag) and a SaveManager that builds the save manager and the blurred camera.

Once the old folder is deleted on the next Scene.New, SaveLoadTests no longer needs Dispose or System. The last test's folder does stay behind, which is acceptable for temp files. The existing save/load tests should pass unchanged. That shows the thumbnail still finds the main camera and its blur.